Menus that reference a list by name currently get only a one-entry placeholder, plus a warning, unless the list is already cached. A list name that names a folder should instead give a list of that folder's contents, so menus can show files from disk. Unknown names should still be logged once and fall back to the quiet placeholder. Restoring backed-up ini entries should also write strings the same way numbers are written back.

Today GetList checks ListCache and, on a miss, always calls Instance.CreateMissingList, which logs the name and returns a one-entry placeholder that GetList then caches. Nothing treats the name as a location. So I want the miss path to try a new BuildFolderList(name) first and use its result when it returns one, falling back to CreateMissingList only when it returns null. Whatever comes back still goes into ListCache, so the folder is read once per name, and a truly unknown name keeps its single warning. I'm keeping this inside GetList rather than having callers choose, so every existing list lookup gains folder support. I still need to check how an empty or unreadable folder should behave: return an empty list, or null so the placeholder appears. I also need to know whether a cached folder list should ever refresh.

Separately, RestoreBackups assigns SavedEntry.Value directly for string backups, while the numeric branch calls SetDouble. I'll use SetString in both string spots so restores go through the same setter path as numbers. A test should pin that a folder-named list returns its entries and is cached, that an unknown name logs once, and that RestoreCfg puts a string back.